The animated total-coins counter never settles. When it is within 40 coins of the stored "TotalCoin" value, it steps past the target, then steps back, and keeps going back and forth every frame. At low frame rates the shown number visibly flickers around the real total. The counter should come to rest exactly on the stored total, whether counting up or down.

In Update, totalCoins moves toward PlayerPrefs "TotalCoin". For gaps above 40 it moves by twice the gap per second. Otherwise it moves by a flat Time.deltaTime * 40 in either direction, and nothing stops it at the target. Because totalCoins is a float, it almost never lands exactly on the integer total. So it overshoots, the opposite branch fires on the next frame, and the value oscillates forever. The existing comment argues that rounding with ToString("0") hides this. That only holds while each step is under half a coin. With a larger deltaTime a frame moves by several coins, so the text jumps around.

My fix is to clamp the flat step: Mathf.Min toward the stored total when counting up, and Mathf.Max when counting down. Once it arrives, neither branch runs again. I leave the proportional branch alone, because a step of twice the gap per second only overshoots if a single frame lasts half a second or longer. The display comment needs updating, since rounding no longer has to cover for overshoot. A test should raise and lower "TotalCoin", wait, and assert that the counter holds the exact stored value and shows it.